Item ownership checks across the game compare against several different "owned" or "purchased" values that do not agree. The ice box lid in Baja and Oaxaca should open exactly when the deep fryer or mole station base item is owned, using the same ownership meaning as everywhere else.

Right now the lid compares the result of PersistentData.Instance.ReturnItemAvailability against PersistentData.ItemAquisiton.Purchased. Other places compare the same call against ItemAvailability.Equipped, ItemAvailability.Owned or ItemData.AvailableAt.Purchased, and Character already casts to int. That suggests the call returns an int, which makes the uncast enum comparisons here suspect. I'm introducing a single ItemIndicator enum (LOCKED, NEW, SEEN, OWNED) that describes the stored availability. I'm comparing against (int)ItemIndicator.OWNED everywhere instead of keeping one of the old enums, because those old enums disagree about which state counts as owned.

In this file only the two comparisons change. For Baja, DeepFryer00 must be OWNED to enable _InteractiveObject and the component. For Oaxaca, MoleStation00 must be OWNED. Any other environment is not affected by these checks. LOCKED, NEW and SEEN all leave the lid alone. GameSession, ToolManager, ToppingsContainer, Character and UITabletModeButton need the same switch, and the old enums probably need a look to see whether anything still uses them. A test should pin that in Baja the lid enables only when DeepFryer00 reports OWNED, and that it does not enable when the item is SEEN.